On PC, a message shown from a chosen line displays its raw text: markup that the mobile feed's chunks interpret comes through unprocessed. The PC message should treat the markup as the mobile feed does, so the same content reads the same on both platforms.

In TextUpdater_PC, the message is built by passing data.text straight to _creator.createMessageOfType, with _message reassigned because the creator may return a different object. Nothing runs the text through the regex handling first. The mobile feed's chunks probably do so, which is why the same markup renders there and comes through raw here. The fix is to run data.text through RegexManager.instance.regularExpressionTreatment before creating the message, and to hand the treated string to the creator. That reuses the existing treatment rather than writing a separate parser for PC.

The call takes _featuresToAdd by ref, so the features it gathers build up in that field. I still need to check how and when the PC updater consumes and clears _featuresToAdd, so that features from an earlier message do not leak into this one. Plain text with no markup should come through unchanged. A test should pin that a line containing markup shows its treated text in the PC message, matching what the mobile feed shows.